When the puzzle UI manager is destroyed, for example on a scene change, it stays subscribed to several static events. Later events can then call handlers on a destroyed object, which causes errors or stale behaviour. The manager should stop listening to all of them once it goes away.

PuzzleUIManager hooks its handlers onto static events when the scene loads. These are SolutionUIManager.s_current_solution_changed_event, PuzzleGroupManager.s_puzzle_group_loaded_event, InternalCrossPromoPopUp.on_cross_promotion_popup_completion, CrossPromo.on_cross_promo_is_available and Puzzle.s_platinum_puzzle_image_revealed. Those events are static, so they outlive the MonoBehaviour. Once the object is destroyed, the delegates still point at it. The next raise then calls update_button_availability or one of the other handlers on a dead instance, and any access to its Unity members probably throws. Each reload of the scene also stacks up another subscription.

The fix is to add an OnDestroy that removes each of the five handlers from its event. Unsubscribing a handler that was never added does nothing for C# events, so an early destroy is harmless. I still need to check that the setup method subscribes exactly these five, with the same method groups, and nothing more. I also need to check whether s_instance should be cleared there. A test should load and unload the scene, fire each event, and confirm that no handler runs on the destroyed manager.